The result classes in the SmartZone wrapper are hard to read and brittle. Every out-of-range index check throws with the bare number 8006, and worker return codes are compared against bare numbers such as 0 and 8005. Typed arrays are read and written through the untyped GetValue/SetValue calls with casts. A reader has to know what each number means, and a mismatched cast fails only at run time. The code should state error codes by name and use ordinary typed indexing. Behaviour, including the codes that callers receive, must stay exactly the same.

In TextBlockResult, m_TextLines is already declared as TextLineResult[]. Even so, the Text getter reads lines through GetValue and casts each one back to TextLineResult. The removal method copies elements into the smaller array with SetValue(GetValue(i), i) and SetValue(..., i-1), and FillResult stores each new line with SetValue. The indexer and the removal method raise InvalidIndexException(8006, "Invalid index") for both index < 0 and index >= NumberTextLines. None of this is wrong, but the System.Array calls skip compile-time type checking, and 8006 is a magic number repeated four times in this class and as often in TextLineResult and CharacterResult.

My plan is to switch each access to plain indexing (m_TextLines[i], newTextLines[i-1] = m_TextLines[i], m_TextLines[i] = tl) and to replace 8006 with (int) ErrorCodes.SMARTZONE_ERROR_INVALID_INDEX. I keep the cast to int because the exception constructor takes an int. I am not changing the exception type or message, so callers that catch InvalidIndexException or check its code see no difference, provided the enum member really has the value 8006. That needs a check against the ErrorCodes definition before I rely on it. The same applies to SMARTZONE_OK and SMARTZONE_ERROR_IMAGENOTAVAILABLE, which replace 0 and 8005 in the worker return-code switches in CharacterResult.

The order in FillResult stays as it is. Each line is stored in its slot before its FillResult runs, and its confidence is added only after the fill. The removal logic also stays the same: copy up to the index, skip one slot, then shift the remaining lines down by one. The change should apply consistently to TextLineResult, CharacterResult, the character-set m_OnArray accesses and the palette reads in the OCR entry points. I will also tidy nearby noise there, such as the doubled semicolons after LockBits and the unclear variable names.

Tests should confirm that an out-of-range index still throws with code 8006 for both bounds. Removing index 1 from [a,b,c] should give [a,c], and removing the last remaining line should give an empty array. Text should still join the lines with "\r\n".